The maxOccurs property in the generated XML Schema classes returns null when the attribute is absent. XML Schema defines the default as 1, so callers reading an element or group without an explicit maxOccurs get a misleading value. An absent maxOccurs should read as 1.

Right now the getter looks up the maxOccurs attribute with Attribute(XName.Get("maxOccurs", "")) and goes straight on to the union handling. A static maxOccursDefaultValue, parsed with XmlConvert.ToDecimal("1"), is already declared next to it, but its own comment says the getter never uses it. So a missing attribute surfaces as null, while the schema meaning is one occurrence. The fix is to return maxOccursDefaultValue as soon as the attribute lookup comes back null, before any union parsing. That reuses the field that is already there and avoids building a new literal. I'll also rewrite the comment so it says the getter now returns the field when the attribute is absent.

The property type stays object because allNNI can be a number or "unbounded". With the fix, an absent attribute yields a boxed Decimal 1, the same runtime type a numeric value probably produces. Callers that check for null to mean "unspecified" probably need a look. A test should pin down three cases: an absent attribute reads as decimal 1, an explicit number still parses, and "unbounded" still comes back as the token.